Deleting a display mode should also delete the resources it displays, and the default mode must never be deletable. When a deletion is refused, the user should get a readable reason that names the default mode. This rule should be testable without opening any form.

I want the deletion rule in the application layer, next to ClaAppPlanning and its dsModeAffichage and dsModeAffichageRessource data sets, rather than inside WinForms code. That way a plain test can exercise it. The rule refuses an unknown id and refuses mode 1, the default, with a localized message that includes its label. Otherwise it deletes every MODE_AFFICHAGE_RESSOURCE row for that mode and then the mode row itself. I select only CurrentRows so rows that are already deleted are skipped. Resources that belong to other modes must stay untouched.

While I'm in the WinLayer files, I'm dropping using directives that look unused. In this file that covers XGantt, DAL, DTC, Localizing, MarkerSet, DPDataSet and the PlanningWithMarkerSet namespaces, plus the Property, CBB and ctl_VisuGrille aliases. In another WinLayer file it covers the CalreVo.DirectPlanning.* namespaces. I'm keeping CalreVo.Controls, AppLayer and the CheckedListBox alias. A build still has to confirm that nothing in these files referenced the removed names. The test should pin four things: refusing mode 1 returns false, the refusal message contains "Défaut", deleting mode 2 succeeds and removes its resource, and mode 1's resource for the same key remains.